Async operations in the AWICC screens, such as initialising device info and restarting the wizard, cannot be cancelled because no cancellation token is passed through them. Callers should pass a token explicitly, so that cancellation can later be wired through the workflow screens consistently.

In this progress view model, the header setup creates a DeviceInfoViewModel, sets it into the master wizard's header content, and awaits deviceInfo.Init() with no arguments. Init is probably being changed to take a CancellationToken, and the restartable wizard's Restart now takes one alongside RestartOptions. Every caller has to supply a token, or it will no longer compile. This method has no token of its own to forward, so I pass CancellationToken.None. That keeps today's behaviour: nothing gets cancelled, and ConfigureAwait(true) stays as it is. Threading a real token from the screen lifecycle would be a larger change.

I also add a using for NorreRo.Common.Domain.Extensions here and in several other screen view models. Probably some helper extension methods live there now, so I still need to check which calls actually rely on it. Other callers of Init and Restart need the same update. A test should confirm the header still gets its content and that Init runs to completion with CancellationToken.None.